The connection test only checks that a recognised charger connects and then disconnects. It never checks what happens when a model this edition doesn't know is plugged in, or one it can only upgrade. Those paths should be pinned down in the same session. An unknown model should show the unknown-device message, stay not allowed and leave the status at "not connected". An upgrade-only model should get the small window with just the firmware panel.

Today the test ends the connection by disposing the fake charger. That closes the client and stops the listener, and the serve loop returns after a single accepted connection. So nothing can reconnect within one test. I want the fake to survive an unplug: accept again after the client closes, and keep looping unless it has really been disposed. A disposed flag lets the accept loop tell the two cases apart, and a small method closes only the client. Changing CoreType between unplugs then lets the program reconnect as a different model without a new charger or a new main window.

For the unknown model I wait for the unknow_device message with a longer timeout, since reconnection takes a while. Then I check that is_Allowed_Devices is false and the status still reads dev_not_connect. I unplug and wait for DeviceFounded to clear before the next model, so the two stages don't mix. For the upgrade-only model I assert the status text, the 800×450 size, the hidden label_ChargeMain and settings table, and that sysForm sits in panel_Main. The Connect helper is copied in three test classes, so I move it into the shared Ui helpers while I'm here.